The test harness's scripted dialog responses can't handle a dialog that opens another dialog. When an action opens a nested form, the next queued response never fires and the test stalls. Tests need to drive nested dialogs such as the "Nuovo" editors and print parameters.

Right now the tick handler in Ambiente takes the active form, dequeues the next response under the SyncLock, and invokes it right there, still inside the tick. If that action opens a modal dialog, the modal loop runs inside the tick callback. The timer that is supposed to spot the new form and apply the next queued response is probably still busy in its own callback, so the inner dialog never gets handled. My fix is to hand the action to Host.BeginInvoke. The tick then returns at once, and the action runs later on the UI thread, so a dialog it opens finds the timer free.

The try/catch has to move inside the deferred delegate so that failures still record the first exception in ErroreDialogo and close the form. The dequeue stays synchronous, so the same response can't be taken twice. The tests should cover dialogs opened from within a response: OrariResidui leading to OrarioResiduoGestione, CostiRicavi leading to CostoRicavoGestione, and StampaParametri opened from the main form.